Tests that share one process leak state into each other. The ban list the moderation code loads once per process stays cached, so a ban from one test can follow into the next. Rate-limit counters and room settings can also carry over. Every test should start from fresh state.

Today the ForgetStatics helper in the Gioco tests clears LimitiServer's counters and nulls the Stanze fields modo, nome, cartella, postiLobby and spots. Moderazione, though, keeps its list in a static elenco and decides when to reread it through prossimaLettura. Neither is touched, so a ban written in one test's temporary home survives into later tests. I reset elenco to a fresh empty Elenco, created through reflection because the nested type isn't public. I also set prossimaLettura back to 0 so the next check rereads from the new data directory. I don't set elenco to null, because I'm not sure the moderation code copes with a null list.

The other test class has its own private ForgetStatics that lists fewer Stanze fields (no spots) and no moderation. Keeping two copies in step is how that gap opened. So I make the Gioco one internal and have that class call it, and I delete its copy. I still need to check that Gioco's version also clears ProfileService.store, because the deleted copy did that. A test should ban a player in one run and then show a clean later run letting them join.